The Shtrih fiscal printer driver compares device state against bare numbers: ECR mode 3 and 4, calculation signs 1 and 3 for correction receipts, and result code 0. A reader can't tell what these values mean without the device manual. I want every such comparison to use a descriptive name, so the code reads clearly and the values are defined in one place. Behaviour stays exactly the same.

Right now the document-opening code sets CalculationSign to 1 for a sale correction and 3 for a refund correction. Before a sale or refund, it throws "Открытая смена превысила 24 часа" when ECRMode is 3. It resets the ECR when the mode is not in NormalModes. When ECRMode is 4 it opens a new session through FNBeginOpenSession. In the other file, ResultCode is compared with 0, both to choose the tape width and in the result-code check. Only comments and one exception message tie these numbers to their meaning.

I'll add named constants: CorrectionReceiptSale and CorrectionReceiptRefund for 1 and 3, ShiftGreat24Hours for mode 3, ShiftClosed for mode 4, and PrinterIsReady for result code 0. They need to be declared where both files can see them, probably in the shared Shtrih class. The values must match the literals exactly, or mode handling and error detection will change silently. NormalModes stays a list and is not touched here. Tests should pin down that mode 3 still throws, that mode 4 still opens a session, that correction types map to 1 and 3, and that a non-zero ResultCode still raises an exception.